The mutual fund screener gives wrong or empty results on machines whose regional settings use a comma as the decimal separator. Any bound entered for NAV, AUM or a return period ends up in a row filter as something like "nAUM >= 12,5", and that filter fails to parse. The screen then just stays as it was, with nothing logged, so the user sees a stale or blank grid and no error. Numeric bounds should filter the same way under every locale. A failure while rebuilding the screen should be recorded, and the loading panel should not be left covering the form.

The filter builder joins a fixed set of numeric bounds onto a string of the form "column >= value AND ". Each bound is added only when its config text (m_strLatestNAVFrom, m_strAUMTo, m_str1DRFrom and the rest) is non-empty. The doubles such as m_dLatestNAVFrom and m_dAUMTo go into the string through plain concatenation, which calls double.ToString() with the current culture. Under a locale like de-DE, 12.5 comes out as "12,5". The expression parser then treats that either as a syntax error or as two tokens separated by a comma. The existing comment already admits that a comma decimal separator would break the expression.

The expression grammar for a row filter expects '.' as the decimal point no matter what the UI culture is. So the fix belongs at the point where the literal is written: format each double with CultureInfo.InvariantCulture. I could change the thread culture around the whole block, but that would affect everything else in the method and any callbacks it triggers. I could also reuse the raw config strings, but those are user text in the user's locale, which brings back the same problem, and they may not match the parsed value. Formatting each value explicitly is local, easy to read, and changes nothing for en-US users. That means adding the System.Globalization using and updating all the bound pairs in the same way: NAV, AUM, 1D, 3D, 1W, 1M, 3M, 6M, 1Y, 3Y, 5Y, 10Y, 15Y and 20Y. I also need to update the comment so it describes the invariant formatting rather than the old flaw.

Some edge cases stay the same. A From of 0 still filters, because the gate checks the text and not the value. Negative returns format as "-3.2" under the invariant culture, which the parser accepts. Very large or very small values might still format in exponent notation, such as "1E+15". I think the row filter parser handles that, but it probably needs a check with extreme AUM figures. NaN or infinity would still produce an unparseable filter. The parsing step that fills these doubles also needs a look, to confirm it reads user input the way the user typed it.

The other problem is CallBackOnMainThread. Right now it catches every exception and does nothing. When a filter or a missing table throws, m_PanelFront is never hidden because its hide call sits inside the try, and nothing is recorded. I will log through CErrorLog.WriteLog using the class name, the method name and ex.Message, following the project's pattern, and hide m_PanelFront in the catch block. The form stays usable either way, and the grid keeps its previous contents. The doc comment for the method has to change to match, since it currently says exceptions are swallowed.

I am not adding a user-facing message box. That would change the UX beyond what was asked, and the log is enough to diagnose the problem. I am also leaving the category filter alone, because the lines here show that only the numeric bounds are concatenated as doubles.

A test should set CurrentCulture to de-DE, set bounds such as NAV From 10.5 and AUM To 1000.25, build the filter, and assert that the expression contains "10.5" and "1000.25" and that DataView.RowFilter accepts it and returns the expected rows. Another test should keep a From of 0 and check that it still filters, and a negative bound should round-trip correctly. For the callback, force an exception, for example with a missing table, and assert that m_PanelFront.Visible is false and that an entry was logged.